Choosing a language from the language menu, whether in a window's toolbar or in the status bar, does nothing at all. Picking PL, DE, EN or RU should save that choice so the next window that opens uses the selected interface language.

Today the click handlers TSMI_PL_Click, TSMI_DE_Click, TSMI_EN_Click and TSMI_RU_Click in both Form_Pusta and JK_StatusBar have empty bodies, so the menu items look clickable but change nothing. The project probably already has JK_Jezyk_Interfejsu_Ustaw, taking a JK_Jezyk_Interfejsu_Enum, which persists the choice under the registry key "Jezyk_Interfejsu". I only need each handler to call it with the matching value. The EN item maps to the enum's US member, not an "EN" member, so the stored value is "US". I put the call directly in each handler rather than adding a new shared dispatcher, because the setter already is the shared piece.

A test in Testy_Okna should pin the behaviour end to end. It clicks DE from a window, either Okno_Hosta or a class derived from Form_Pusta, and EN from a standalone JK_StatusBar. After each click, while a new Form_Pusta is open, it asserts that the registry holds "DE" and then "US". The items must be made Visible before PerformClick works.